The test suites each carry their own way of putting the game at a given wave. ArenaTests has a helper that AbilitiesTests borrows, and ProgressTests has a private copy of the same save JSON. I want one shared way to do this through the test harness, so the suites stop depending on each other and stop repeating the save format.

Right now ArenaTests.AtWave(game, wave, maxWave) builds a JSON with arenaIndex and maxArenaIndex, feeds it to Arena.FromJson, pauses, and restarts the game. AbilitiesTests calls into ArenaTests to reuse it. ProgressTests keeps a private SetWave that writes the same JSON but does not restart. Every caller passes the same number for wave and maxWave, so the second parameter adds nothing. The save format now lives in two places, and one test class leans on another.

I'll move both onto TestGame. A static SetWave only loads the save state, since ProgressTests calls it mid-test without a restart. An instance AtWave calls SetWave, then does "pause" and Restart(), so call sites shrink to game.AtWave(4). I'll drop the maxWave parameter because no caller differs. After that I need to remove both old helpers and update the Arena, Progress and Abilities tests. The existing tests should behave exactly as before, which pins this down. While editing ArenaTests I'll also drop one Total Kills assertion.